The credits screen code carries redundant "as GameObject" casts on its Instantiate calls for the title and name prefabs. These add noise and trigger IDE/analyzer warnings. The cleanup should leave credit building behaving exactly as it does now and match the same tidy-up in other scripts.

In s_Credits, the loop over s_Text.credits creates a title object from this.pTitle for each block. An inner loop then creates a name object from this.pName for each entry in that block's names list. Both calls follow Instantiate with "as GameObject". If pTitle and pName are declared as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject, so the cast does nothing. I should confirm those field types before relying on this. If either were typed as Object, dropping the cast would stop compiling rather than fail quietly, so the compiler is the real check here.

I'm removing the cast instead of rewriting to Instantiate<GameObject>, because inference already picks that overload and matches the cleanup in s_Awards and s_Common. The naming, parenting to this.sTr, and everything else in the loop stay as they are. A check only needs to confirm the credits still list every title and name in the same order and position.